Fitting the view to a set of bounds gives the wrong result: the given points go through the wrong coordinate conversion. Bounds with no width or no height, such as a single point or a straight line, give an infinite zoom. The view should centre and scale correctly in every case. The corner setters also ignore zoom in most cases.

SetBounds passes minPoint and maxPoint through TransformBack before it computes the centre and the per-axis zoom. The centre then goes to SetView, which wants the other coordinate space, so the view lands in the wrong place. Transform is probably the right conversion for points given as bounds. I'll confirm the direction against SetView and the callers before I switch it. When the bounds have zero width or height, the zoom is computed by dividing by that span and becomes infinite. With sameXY, the minimum zoom already takes the other axis' finite value. Without sameXY, or when both spans are zero, an infinity still reaches SetView. I'll reset any infinite zoom to 1 after the sameXY step. That way a single point shows at the default scale instead of failing. I won't reject degenerate bounds, because callers fitting one point should still get a sensible view.

The corner setters in the related file need fixing too. They offset by LeftToRight and TopToBottom, and most of them don't divide by zoom. They should use half of AreaWidthDip and AreaHeightDip divided by the zoom for each axis. Tests should pin down four cases: a single-point bounds centres on that point at zoom 1, and a flat line with sameXY uses the other axis' zoom. Regular bounds centre correctly, and each corner setter puts its corner on the given point when the zoom is not 1.